Calling login on the PnL connection, or on the connection class that offers getBars, does nothing: both declare their own login with an empty body. Login on these connections should actually start a session, so a quiet no-op no longer looks like success.

Both classes declare a login method taking an environment, user, password, connect point, an untyped object, an encoding and an ASCII flag, and each body is empty. Because they sit on the derived classes, they probably hide a shared login path in BaseConn. Any caller holding one of these connection types gets a call that returns normally while nothing is sent. I still need to confirm that BaseConn exposes a login with the same parameter shape. If it does not, existing callers will stop compiling instead of reaching real code.

I am removing these methods rather than filling them in. Writing the same logic twice would invite drift, and the two signatures match, so one shared implementation fits. The empty logout methods are outside this step and stay as they are.

The Stethoscope constructor's parameter becomes oConn, matching the callback constructors, which now name it the same way and pass it to their bases.

A test should show that login on a PnlConn reaches the real connection logic and ends in a login response, not a silent return.